The payment-platform settings screen for this pay-user view still raises its warnings through the old ElmeVia.MessageCore path. Other settings and report views are being moved onto one shared message-box helper. This screen should do the same, so warnings look and behave alike across the application. The warning texts and the validation results must not change.

Today the validation in this view trims zenrarenTextBoxExMerchantNo and zenrarenTextBoxExCode. If either is empty, it shows a warning and returns false, so whitespace-only input counts as empty. A later check refuses binding when otherModel.v_udid, v_private_key or v_public_key is empty. All three warnings go through ElmeVia.MessageCore.ZenrarenMessageBoxWaringOk. The sibling payment views are moving the same call to MessageBoxHelper.ZenrarenMessageBoxWaringOk, so this view is now the odd one out.

I plan to swap only the call target and leave the message strings, the order of the checks and the return values as they are. That keeps the change mechanical. I am not folding the checks into a shared validator, because that would mix behaviour changes into what is a routing cleanup. I still need to confirm three things: that MessageBoxHelper resolves from this namespace without a new using, that it exposes ZenrarenMessageBoxWaringOk with the same single-string signature, and that it is still a blocking warning with an OK button. A test should feed an empty or whitespace-only merchant number and expect the "商家号不能为空" warning and a false result, with the code field not consulted. A second test should cover an empty code field with a valid merchant number.